In the transport-unit look-up opened from the transport appointment page, searching by name does nothing. Picking "Nombre" in the search list, typing a unit's name and applying the filter still returns every free unit of that transport type. The search should narrow the list to the units whose name starts with the text typed, as the other look-ups do. The other shared look-ups (transaction type, exit transaction, reception sub-type, user, report view) also have no automated tests. Users rely on all of these to fill in appointments and shipment guides.

The search in UnidadTransporte_Class checks CampoBusca with a Select Case. It handles "IDUnidadTransporte", which is an exact match on the numeric key, and "UnidadTransporte", which is a LIKE prefix match on UT.Nombre with single quotes doubled. The look-up page's search drop-down probably posts "Nombre" for the name option, because that is the value the other look-ups use for a name search. That value matches no case, so no condition is added and the user gets the whole list back. Nothing errors. The filter just has no effect.

I could change the drop-down to send "UnidadTransporte", or add "Nombre" to the existing case. I prefer adding it to the case. It keeps any caller that still sends "UnidadTransporte" working, and it lines the class up with the "Nombre" convention the sibling pages follow. The prefix semantics and the quote doubling stay exactly as they are, so the name search behaves the same no matter which key reaches the class.

Since I am touching this area, I want the whole set of COM-06 look-ups covered in one go. The first test seeds its own rows in the 7400 range: a transport type with twelve units, eleven of them in state 1 (free) and the last in state 2 (assigned). It also seeds two transaction types under their own class, one exit-transaction link, a reception type with two sub-types whose key order is the opposite of their name order, and a user. It cleans everything up both before and in a Finally block, so a failed run leaves nothing behind.

The first test runs through the pages in this order:
- On the appointment page, it types 7400 into txtIDTipoTransporte and checks that cmdUnidadTransporte opens comm_UnidadTransporte.aspx with TipoTransporteID=7400.
- In that look-up, it checks the first page holds 10 rows and the assigned unit does not appear. A name search for unit 03 must return exactly that unit, which is the bug being fixed. After clearing the search, the next page must hold only unit 11.
- The transaction-type look-up filtered by class must list both types and narrow to one by name.
- The exit-transaction look-up must find the seeded link.
- The sub-type look-up must list by key, then by name once the "Nombre" header is clicked.
- The user look-up must find the seeded user by key prefix.

For the report-view pop-up, the test opens it with three positions and headers and expects all three boxes ticked. It then posts the boxes the way a browser would, with position 1 left empty. The page must say it completed, VistaReporte must store "NO" for that position, and two boxes must remain ticked.

The second test covers the edges. The transport-unit and sub-type look-ups opened without their key currently end on the error page with an InvalidCastException. I record that as the present behaviour so any change to it is noticed, not as something to keep. A user search matching nothing must come back with no server error and an empty grid. The report view with every box cleared must ask for at least one column, and both rows are by then already stored hidden. Checking that count documents the order in which the page saves and then validates. The test seeds nothing for this part and deletes the Q4VISTA rows afterwards.